In the test arena, a robot that meets a wall turns the right way, but nothing checks that it stays where it stands and that its sideways drift is cleared. The arena's robots also don't sit the way the game's movement code expects, so that behaviour can't be tested faithfully.

ArenaScene builds each robot under an unrotated root and places its Mesh at local (x, 1, 0). As a result, the movement's local axes coincide with the world's. The comment I'm adding records the intent: local x should run across the arena and local z along the fighting line. The wall handling probably works in those local terms, clearing drift on one axis and keeping position on the other. With an unrotated root, a test can't tell the two axes apart. So I turn the root a quarter about y, which is what the movement expects.

Once the root is rotated, passing (x, 1, 0) as a local position would no longer put the mesh at world (x, 1, 0). I create the mesh at zero instead and then set its world position directly. Its world rotation of 90 or 270 is already set in world space, so it stays correct. In ArenaTests I'll move the robot to a known spot before each wall trigger, the first with some z offset, fire the trigger, and assert the heading and that x is kept each time, and after the right wall that z returns to 0.